When the project's icon program is open in the icon editor tab, only Undo and Redo in the IDE's Edit menu act on it. Cut, Copy, Paste, Delete, Select All, Deselect, Find and Replace either do nothing there or act on some other target. The whole Edit menu should drive the icon editor while its tab is active, so users can work with icon programs the same way as with other documents without falling back on keyboard shortcuts or the editor's own controls.

OpenIconProgram builds a fresh ActionContainer named iconProgramActions and registers only "Edit.Undo" and "Edit.Redo", wrapping the control's CommandManager. It then hands that container to commandService.SetOverrideActionProvider and activates the editor. Any Edit command missing from the container never reaches the BaltieEditorControl, so the rest of the menu is dead for icon programs. The fix is to register the remaining Edit command names in the same container. That also means the doc comment should say the editor's own operations answer the Edit menu, not only undo and redo.

The control already exposes these operations. Cut, Copy, Paste, Delete, Find and Replace go through ProcessCommand with the matching EditorCommand value. Select All and Deselect are plain methods, so a MethodInvoker fits them directly. ManualStateAction is a simple way to wrap each callback. Writing separate action classes like the CommandManager ones would add code for no gain. The delete enum member is spelled Delele, which is unclear but is what the enum defines, so I use it as is.

ManualStateAction probably keeps whatever enabled state it is given rather than tracking the selection or clipboard. So Cut or Copy may stay enabled with nothing selected, and ProcessCommand has to handle that case gracefully; this still needs a look. A test should open an icon program, invoke each Edit command through the command service, and check that the control's matching operation runs. It should also confirm that Undo and Redo still reach the CommandManager.